The test methods in ToolkitTests all carry prefixes like K1_, K3_, K6_ or K9_ ahead of their descriptive names. These codes mean nothing to someone reading a test report or the test explorer. They also fall out of order: a K8 test sits ahead of a K7 test, and a second K7 test comes near the end of the file. The names already say what each test checks, so the prefixes are noise. I want every test in this class named purely by the behaviour it verifies, with no coded prefix, so that test output reads cleanly and nobody has to keep the numbering consistent.

Every [Fact] method in ToolkitTests starts with a K-number and an underscore, followed by a long sentence-style name. Examples are K1_ClickOnArmedButtonReactsAndOnDisarmedOneMisses and K9_PlatformerHeroJumpsOnAPressOfJumpAndNotAgainInMidAir. The numbers repeat: there are three K9 tests, two K6, two K3 and two K7. They also do not follow file order, since K8_WalkingIntoATransition... comes before K7_EnemySeesThePlayer.... Whatever grouping the numbers once stood for is unclear from the code. What is clear is that they add no information the rest of the name does not already give.

The cause is only naming. The bodies of the tests are fine, and xUnit finds them by the [Fact] attribute, not by their names. So I can remove the prefix from each method name and leave the rest of each name exactly as it is. I will not change any test body, any setup helper such as MainCamera, Box or Art, or the attributes.

I considered one alternative. I could keep the grouping in a form that means more, for example nested classes or [Trait] categories, so each test still shows which toolkit feature it covers. The names already identify the component under test (StateMachine, ScoreKeeper, SpawnTimer, Boundary, FourWayController and so on), and nothing in this file reads the K codes. I am holding back from adding structure that nobody has asked for. If grouping turns out to matter later, traits can be added on their own.

I need to watch for collisions after stripping. Two methods that differed only by prefix would become duplicate names and fail to compile. Going through the list, every suffix is distinct, so that risk does not arise here. The suffixes also already begin with an uppercase letter, which keeps the usual C# method casing.

Outside this file, the main thing to check is anything that selects tests by name. A CI filter, a test playlist or a script that matches on "K9_" or a similar pattern would quietly stop matching. I believe no other code file refers to these names, but any such filter configuration still needs a look. Docs or notes that cite a test by its K code would go stale the same way.

No new test is needed, because the behaviour being tested does not change. The check is that the suite still builds and the same set of tests is discovered and passes, now under the plain descriptive names. If the discovered count went down, that would point to a collision or a lost attribute.